The settings form gives its controls generic, underscore-prefixed names such as `_entriesListView`, `_bottomPanel`, `_modeLabel` and `_cancelButton2`. These names do not match the names the rest of the code uses for the same controls. For example, the port list is called `PortListView` elsewhere and is reached through a call rather than used directly. This makes the form hard to read and maintain, because you cannot tell from a name which control it is or what it does. I want each control on this form to have one clear name that describes its role, the same name wherever the code touches it.

Today the form declares its controls as private fields with underscore names. Several of them carry meaningless numeric suffixes (`_pathLabel2`, `_browseButton2`, `_nameLabel2`, `_cancelButton2`), and some names do not describe the control's job. At least one other piece of code reaches the port list as `PortListView()`, with parentheses. That suggests it goes through an accessor member rather than the field itself. So each control has two names: the field's and the one callers use. I want one name per control. Renaming the fields to their role names (`SaveButton`, `PortListView`, `BaudComboBox`, `AutoConnectCheckBox`, `ListPanel`, `DetailsPanel` and so on) lets callers use the field directly. I prefer this to keeping the underscore fields and adding more wrappers. Types and the `Private` modifier stay the same for every field.

Some renames change meaning, not only spelling. `_modeLabel` becomes `SortLabel`, `_listLabel` becomes `LogLabel`, `_bottomPanel` becomes `DetailsPanel`, and `_infoLabel`, `_hintLabel` and `_cancelButton2` get a `List` prefix. I need to check each against the control's actual text and placement so the new name is accurate.

VB is case-insensitive. A field named `PortListView` would therefore clash with any existing property or function of that name, so the old accessors probably have to go. Callers also need to drop the parentheses, as the population routine that fills the port list does. `InitializeComponent`, any `WithEvents`/`Handles` wiring, and every code-behind reference to the old names must be updated in the same step. Otherwise the project will not build.

A check should confirm that the form compiles and opens in the designer, and that each renamed field is still created and parented correctly. It should also confirm that filling the port list for a given family and speed still clears and rebuilds the columns and rows. Finally, the save, browse, refresh and cancel buttons should still fire their handlers.